The startup sequence in the Safari GUI has several rough edges. The status label reports the device as activated, and the main form is set to auto-connect, even when device activation actually fails. The wait for a manually started device-detection thread gives up after one second, so enumeration can race with that thread. Several modal dialogs (location prompt, device list, SIM PIN and PUK entry) are shown and then left undisposed. Users should only see "activated" and get auto-connect when activation succeeds, detection should finish before enumeration, and dialogs should be cleaned up.

In the activation branch, blnDevActivated is assigned from either path, but the next step ignores it. The code sets lblStatus to the DevActivated string and sets GUIContext.SafariMainForm.AutoConnect to true either way, and the comment there says as much. A failed ActivateDevice therefore still tells the user the device is active and arms auto-connect against a device that is not ready. I plan to move both statements inside a check on blnDevActivated and rewrite the comment so it matches. What happens on failure beyond that, such as showing an error text, probably belongs to code after this block, and I still need to check that the label is not left holding a stale EnumDevs message.

Before device enumeration, the code checks GUIDevThread.IsThreadRunning with an if, sleeps for a second and pumps messages once. That only gives a running detection thread a single second. Turning the if into a while keeps sleeping and calling Application.DoEvents until the thread stops. The loop calls DoEvents on every pass, so re-entrancy can now happen repeatedly rather than once. If the thread never stops, the loop never ends, so I want to confirm that IsThreadRunning reliably goes false.

FrmAskLoc, frmDevList and both FrmSIMPin instances are shown with ShowDialog. A form closed that way is hidden, not disposed, so each one keeps its handles until the finaliser runs. I call Dispose right after each dialog has been used. For frmDevList, that has to come after IsDevSelected is read. For frmSIMPin, the DialogResult is already captured in enDlgRes, so the order is fine. A using block would be tidier, but frmSIMPin is declared outside, and the device-list call sits inside a try/catch. Explicit Dispose calls keep the change minimal. If an exception is thrown before Dispose, frmDevList still leaks, which I accept for now. I also correct the m_tmrProc summary, because beginProcess hands the work over to the UI thread.

A test should simulate a failed activation and check that AutoConnect stays false and the status label does not show DevActivated. A successful activation should still set both. It should also check that enumeration does not start while the detection thread is still running longer than a second.